The GUI code reaches the UI toolkit's global state through a class called UIp, and the scene setup adds a UIp component to the GUIs root. The toolkit's manager class should be referred to as UI everywhere instead, so the GUI and the scene wiring use one consistent name. Sizing of panels, holders and backgrounds, and the global scale calculation, must keep working exactly as before: same scale factor, same HD/SD detection, same max width/height values. The GUIs root must still get the toolkit manager component at startup.

Today the GUIs class depends on a toolkit manager called UIp for three things. It reads the static scaleFactor to size many sprites: warning and loading backgrounds, the give-five holder and its background, the exit holder, the levels holder and each room's level holder, the rooms counter holder, the level-complete background and marker holder, and the pause menu holder and background. It reads the static isHD flag. It reads instance.maxWidthOrHeightForHD and instance.maxWidthOrHeightForSD inside setGlobalScale. The scene builder adds UIp as a component next to GUIs and the AudioSource on the root object. The requirement is that the manager is referred to as UI, so every one of these references has to switch to the new name.

I am going to treat this purely as a rename of the referenced type and change nothing about behaviour. The arithmetic stays the same, so for example 90*scaleFactor for the warning and loading bars and 400 by 400 for the give-five holder. The Screen.width + 100 and Screen.height + 100 terms stay as well, along with the Mathf.Round(gScale*10)/10 rounding and the debug log in setGlobalScale. I could leave UIp as an alias or a thin subclass forwarding to UI. That would keep two names alive for the same singleton and invite confusion about which instance is the real one, so replacing the references outright is cleaner. I also update the summary comment on setGlobalScale, which mentions the UIp script, so it names UI.

The scene setup has to change with the GUI code. Scenes adds the manager with AddComponent, and it must add UI instead of UIp. Otherwise UI.instance would probably never be set and the instance lookups in setGlobalScale would fail at startup. The type itself is presumably renamed in its own file. I still need to check that UI exposes the same members with the same semantics: scaleFactor, isHD, instance, maxWidthOrHeightForHD and maxWidthOrHeightForSD. I also need to grep the rest of the project for any remaining UIp usages, including prefabs or serialized references that might point at the old script.

One edge case is naming collisions. UnityEngine.UI is a common namespace, and a bare UI identifier could be ambiguous in files that import it. This file probably doesn't, but that needs a look. Another is ordering. setGlobalScale reads UI.instance, so the UI component must be added and initialised before GUIs runs it. That ordering is unchanged here, because the AddComponent call stays in the same place, just after the AudioSource.

The loading background line has a stray double semicolon. It is harmless and I leave it alone rather than mix cleanup into a rename.

A test should build the GUI root through the scene setup and assert that a UI component is present and that UI.instance is non-null. It should then check that setGlobalScale produces the same gScale as before for a given screen size in both the HD and SD branches, covering landscape, where Screen.width is greater than Screen.height, and portrait. A quick check that a holder such as levelsHolder gets 620 and 280 times scaleFactor would confirm the sizing path. At minimum, the project compiling with no UIp references left is the baseline check.